Sorting in the movie/TV filter is wrong: choosing "Imdb" sorts by tomato meter, "RottenTomatoes" sorts by views, and "View" sorts by rating. Each option should sort by its own field. Also, when a page fails to load, the loading indicator stays on and stops further paging. Loading should be able to continue normally afterwards.

The orderby switch on the selected MTFilter.Orderby name maps the display names to API sort keys, but three of them are rotated. "Imdb" gives "tomato_meter", "RottenTomatoes" gives "view", and "View" gives "rating". The fix is to give each name its own key: "Imdb" to "rating", "RottenTomatoes" to "tomato_meter", "View" to "view". "Added" and the default stay "add". I'm keeping the switch instead of building a lookup table, since it's small and the mismatch is only in the values.

In the failure branch, the code undoes the page increment with Loading.IndexPage-- but never clears Loading.IsLoading. That probably leaves the loader stuck and blocks later requests. So I'll set IsLoading to false there too. The success path presumably resets it somewhere else, and that still needs a look. A test should check that each sort option sends the right key. It should also check that a failed load restores IndexPage and sets IsLoading back to false, so a retry can go ahead.